The PCTEL position channel does not build against the current equipment code. The name `Message` is now ambiguous. The invoked report handler gets its argument the wrong way, and disconnect reports now need a cause. The channel should compile again and still report connect and disconnect correctly when it goes idle.

`SendInternalReport` marshals itself onto the owning thread through `Invoke` when `InvokeRequired` is true. Today it passes `message` directly as the params argument. If that argument's type is itself an `object[]`, or otherwise ambiguous with the params array, it may not reach the delegate as a single argument. Wrapping it explicitly in `new object[] { message }` makes the one-argument call unambiguous. In the state handler, `ChannelState.Idle` builds a `DeviceDisconnectReport` with no arguments. That report now probably requires a `DisconnectCause`. An idle transition here comes from the channel being closed on purpose, so `DisconnectCause.UserRequest` fits better than an error cause.

Several imported namespaces now expose a type named `Message`. I pin it with a using alias to `NORRIRA.Equipment.PCTEL.Application.Message`, the same alias the sibling files are getting. That is cleaner than fully qualifying every use.

A test should check two things. An idle transition yields a disconnect report with cause `UserRequest`. A report sent from another thread arrives intact.